The repository factory that builds flight search legs is full of explicit casts that the compiler no longer needs. Every start and end location type is written as a conditional ending in a cast null, and the file keeps a using alias whose only job is to make that cast compile. Similar redundant casts sit in other factories and view models. They add noise, draw IDE "redundant cast" hints and make the leg-building code harder to read. I want them gone, with the mapped legs exactly as they are now.

The factory builds `Leg` objects for several trip shapes: a return trip with an outbound and an inbound leg, and single legs in either direction. A per-context loop builds one more. Each leg sets `StartLocationType` and `EndLocationType` from a conditional. When the destination's `Value` is non-null, it calls `TravelEnumConversion.LocationTypeToService` on its `Type`. Otherwise it yields `(LocationType?)null`. `LocationType` there is a using alias pointing at the services enum namespace. The cast is there only because, in older C#, a conditional needs a natural type, and an enum and a bare `null` have none in common.

Since C# 9, a conditional with no natural type can take its type from the target. Each of these conditionals is the right-hand side of a property assignment in an object initializer, so the target is the property's own type. That is probably the nullable service `LocationType`. Dropping the cast therefore yields the same value with the same type. Once the casts go, the alias has no use left, so I remove it as well. The other casts it ships with follow the same pattern. A conditional null needs no `(DiscountedTotal)` cast, because the other branch, a `new DiscountedTotal`, already gives the conditional its type. A `(Locality)` cast goes where `LocalityToService` already returns that type. `(short)-1`, `(int)` and `(INavigationParameters)` casts also go where the target already fixes the type.

I considered keeping the casts and silencing the analyzer instead, or writing `default` in their place. Neither is better. Suppression leaves the clutter in place, and `default` on a nullable target means the same thing as `null` but is less clear about intent. A plain `null` states what the code means: with no destination, there is no location type.

Removing the alias is the part that needs real care. The file also imports several Platform model namespaces, and one of them may well define its own `LocationType`. If any other reference to the bare name `LocationType` is left in this file, it would now bind to a different type or become ambiguous. I need to search the file for remaining uses before deleting the alias. I also need to confirm that `LocationTypeToService` returns the service enum, or its nullable form, so the target typing lands on the same type as before. The project's language version has to be C# 9 or later for any of this to compile, so the project settings need a look. `FlightConnection` keeps its `ServiceFlightConnectionType` cast on purpose. It converts from `int`, and that conversion is real.

The edge case that matters is a destination whose `Value` is null. That case must still produce a null location type, not a defaulted enum member. Target typing gives exactly that, because the target is nullable. If the property were ever non-nullable, the bare `null` would fail to compile, which is a better outcome than a silent change. Country and location codes are untouched; they already use `?.`.

A test should build each trip shape twice: once with both starting and ending destinations present, and once with one of them missing. It should assert that the start and end location types on every leg are the converted values when present and null when absent. That includes the reversed inbound leg, where start and end are swapped. The flight connection should still default to zero when unset.